DefaultGannFanPropertiesAction keeps its default Gann angles, visible fan lines, line colours and line widths in storage shared by every instance. Creating a second action overwrites the first one's defaults. Each action should keep the defaults it was constructed with, so doing or undoing it applies the right values.

At present the four arrays myGannAngles, myVisibleFanLines, myLineColors and myLineWidths are declared static on DefaultGannFanPropertiesAction. The doc comment says so plainly: every instance writes the same storage, and the constructor replaces the arrays outright. With more than one action alive, for example on an undo stack, the most recently built action's values win for all of them. Undoing an older action would then probably apply the wrong defaults. The fix is to make the four fields instance fields and update the comment to say each action keeps its own defaults as set by its constructor.

I considered keeping static storage and cloning the arrays on access, but the static fields are the cause, so removing the static modifier is simpler. I still need to check that no static member or other code reads these fields through the type rather than through an instance, since that would stop compiling. I also need to check whether the constructor copies the incoming arrays or just keeps references. A test should build two actions with different defaults, then do and undo the first, and confirm it still applies its own angles, visibility, colours and widths.